The Excel Templates page has no template for exporting a symbol list's price history to CSV files. Today a user who wants each symbol's bars as CSV has no report to run. The system templates should ship an "Export To CSV" workbook that the export task can drive. It should hold settings for the output folder, whether a header row is written, and the sort direction, plus a place for a folder-picker button. It should also hold a report sheet listing each exported symbol with its name, first and last date, bar count, and the file written.

The template generator writes a series of system workbooks into one folder: Value Change, Relative Strength, Hindenburg Omen and others, each by its own writer method. Each writer builds the sheets and defines named ranges that the matching task reads. Each then stamps the template type via addTemplateInfo, saves as OpenXML and prints the filename. There is no writer for a CSV export template. So the ExcelExportToCSVTask has no system workbook to load from PathResolver.SystemExcelTemplatesDir, and the test that opens "Export To CSV.xlsx" from there would fail.

This template differs from the others because its settings live on the first sheet, "Template Info", and not on a separate Parameters sheet. I build that sheet by hand rather than through addTemplateInfo. It gets one row per setting: Template Type, Output Folder (left blank), Include Header Row set to Yes, and Sort Direction set to Ascending. Each value cell gets a workbook-level name, ER_TEMPLATE_TYPE, ER_SETTING_OUTPUTFOLDER, ER_SETTING_INCLUDEHEADERROW and ER_SETTING_SORTDIRECTION, pointing at column B of its row. I also put "ExportToCSV" on the comment of ER_TEMPLATE_TYPE, since the type is probably read from the name's comment as well as the cell. That needs a check against how addTemplateInfo stamps other templates. The behaviour places its Select Folder button beside the output folder, so ER_BUTTON_SELECTFOLDER refers to C2, on the Output Folder row. The sheet name has a space, so every reference quotes it.

The second sheet, Report, carries a title plus labelled cells for the symbol list's name, last update, total symbols and selected symbols. Each of those is named at column B, rows 2 to 5, with sheet-scoped names as the other templates use. The table header sits on row 6 with Symbol, Name, First Date, Last Date, Bars and File, and is bold. ER_HEADER_ROW covers A6:F6, ER_SYMBOL_COL is A7, and ER_DATA is the single template row A7:F7, which the task probably copies down once per symbol. I format C7:D7 as yyyy-mm-dd so the copied dates keep that format. That matters because the test reads D7 back through GetCellDate.

One open point is that the output folder ships empty. The task must then fall back to something sensible or ask through the button; that is the task's job, not the template's. I also need to confirm that Template Info staying the first worksheet is what the behaviour expects. Worksheets.Add should append Report after it, but that is worth checking.

The test should pin down the path from template to files. It sets ER_SETTING_OUTPUTFOLDER to a temporary folder and runs the task over one symbol with three bars. It then expects AAA.csv to contain the header line followed by ascending dated rows. It also expects the Report sheet's row 7 to hold the symbol, 3 bars, the full file path and a last date of 2024-01-03. The test setup also needs the user config folder prepared, as the page does on start.